The pause menu and the inventory's equip slots misbehave in two ways. Pressing the menu button while a screen such as Status is open should close that screen together with the menu buttons and give the reader back movement. Switching the menu off (key X) should close whatever is open, hide the button and refuse clicks on it until it is switched on again, when it shows and opens normally. Separately, equipping a chosen potion should fill the first free slot, whichever slot is pressed, and the slot icons should match. Tests should pin both behaviours down.

Today the menu flow is only covered along the happy path: open the menu, open a screen, switch screens, and close with the same screen button. That path leaves MenuActive false and movementLockCount at 0. What is not pinned is the menu button itself acting as a close while a screen is up, and the open switch on key X. If the pop-up collider only toggles the buttons, a screen could stay open with MenuActive still true and the movement lock still held. That probably leaves the reader stuck. I want the flags in MenuAnimationControl to read CanBeOpened=True with MenuActive, Status, Equip, Inventory, Index and PoppedUp all False after that press, and the NewComicInputHandler lock back at 0.

For the switch, the state I want after pressing X with the Inventory screen open is CanBeOpened=False with everything else cleared. The button's renderer should be disabled, and a click on Menu/MenuButton/PopUpCollider should be refused by the host ("click refused: …"). After a second X, a click should pop the buttons up (PoppedUp=True), and the renderer should be enabled again. I assert on the flag line in full, not just on MenuActive, so that a stale Status or Inventory flag cannot slip through. I reuse MenuJobsTests.Lines to pick the component's printed lines in order. For the renderer, I check the third Renderer line for the hidden state and the last one for the restored state.

The equip rule is a separate gap. With nothing chosen, pressing a slot unequips it; that is already exercised elsewhere. But what happens when a slot is empty and the player presses a different slot with a potion chosen? The pressed index should not decide where the potion lands. It goes into the first free position, and the equipped list stays packed. So I empty slot 0, choose Item1 (the revive potion), and press EquipSlot0 again. The inventory should then read Items=[TeamHealPotion HealingPotion HealingPotion] and EquippedItems=[HealingPotion HealingPotion RevivePotion]. The icons must agree: EquipSlot0 shows "Health Potion" and EquipSlot2 shows "Revive Potion". A lagging icon refresh would be just as visible to a player as a wrong list.

Both tests run through HostRunner.Play, like the menu and comic job tests, so they exercise the real click and key routing rather than calling methods directly. Whatever code fixes the menu controller and the inventory's equip path, which I still need to look at, has to make these exact printed states come out.